Two problems on the remittance screens. When a user types a fee above the allowed maximum or below the minimum, the warning appears and the fee box goes back to the default fee, but the displayed total still reflects the rejected amount. The total should always match the fee actually shown. Also, a user without cash-remittance approval rights who picks the pop account option is refused approval, even though it is an account payout like the regular account option.

In the fee-validation handler, an out-of-range FEE_AMOUNT shows a message, resets the text to FeeAmount_R and returns early. The call to Sum_Total_AMOUNT at the end of the handler is reached only when the checks pass or when something throws, such as non-numeric fee text. So after a rejection the total stays stale. The other fee screen has the same pattern, including the exchange-rate branches with FeeAmount_R_EXCH. I could restructure the handler so it falls through, or wrap the body in try/finally. The smallest change that keeps the existing control flow is to call Sum_Total_AMOUNT just before each early return, and then fix the trailing comment so it says the early returns recompute the total themselves.

The approve permission check reads `radioButton_account.Checked == true == false`. That works out to "account not checked", so only the plain account radio is exempt from needing REMITCASH_Aprv_Prv. The pop account radio falls into the cash path and gets the remittance-permission message. I'll write the condition plainly and exempt both radioButton_account and radioButton_pop_account. The sibling handler needs the same fix, and its comment should say that. The earlier FTACCOUNT check probably already covers pop account, but I should confirm that. Tests should pin down three cases: a fee above the maximum leaves the total equal to the reset fee; a fee below the minimum does the same; and with REMITCASH at 0 and FTACCOUNT granted, choosing pop account does not raise the remittance-permission message.